When a single object is selected in the property grid, the recent network clients dropdown shows only the current value and leaves out that object's recent clients list. It should offer the current value followed by the object's recent clients. Deleting an entry with the Delete key should also work, as it already does when several objects are selected.

Right now the RecentNetworkClientsTypeEditor only looks for an IRecentNetworkClients source when context.Instance is an object[]. That is the multi-selection case, and the first element that implements the interface supplies the list. When a single object is selected, Instance is that object itself and not an array. The cast to object[] then gives null, recentNetworkClientsObject stays null, and the list box ends up showing only the current value. The fix is an else branch that casts context.Instance directly to IRecentNetworkClients. I'd rather do that than wrap the single instance in an array, because it keeps the array loop as it is. It also means a non-implementing instance still gives null and keeps today's value-only behaviour. The comment above the block should be updated to match.

The test uses a Clients instance with "host-a" and "host-b" and a fake EditorService that hands back that single object. Editing with "host-c" should offer "host-c", "host-a", "host-b" in that order. The test then selects index 1 and raises OnKeyUp with Delete. It checks that "host-a" is removed and that "host-c" is prepended, so the stored list becomes "host-c", "host-b". The returned value should stay "host-c".